The codebase refers to the text box component and the barcode scan filter through short, unreadable aliases (zCmZ globally, zElZ locally) instead of their real type names. This makes field types, getters, casts and construction sites hard to read and search. Usage should name OZTextBoxComponent and BarcodeScanFilterComp directly, with no change in behaviour.

This file declares a global alias, zCmZ, that points at OZTextBoxComponent, and a file-local alias, zElZ, for BarcodeScanFilterComp. Inside OZTextBoxComponent, the m_barcodeFilter field, the return type of getBarcodeFilter, and the cast in its case 303 branch all use zElZ. Both aliases resolve to the same types, so removing them changes nothing at runtime. What I want is names a reader can recognise and grep for.

Because zCmZ is a global using, deleting it here breaks every file that still names zCmZ. So every use across the project has to move to OZTextBoxComponent in the same change: the zrnZ field and constructor, the casts in zmiZ, zOrZ, zViZ and zTmZ, and the factory and OZPage constructor calls. After that, a full build is the real check, because any reference I miss fails to compile. zElZ is declared only in this file, so it only needs fixing here. Other global usings, such as zmjZ, stay in place for now.